Loading open SLAs for the current user relies on a custom internet-connection check. That check can report the wrong state on devices, so the app may try to load SLAs while offline or skip loading while online. The online/offline decision should come from the platform's own network reporting.

Before fetching, the SLA-loading method in this view model sets IsBusy and calls InternetConnection.CheckForInternetConnection(). Only when that returns true does it call SLAService.GetOpenSLAsCurrentUser(). The helper is our own code, and I still need to check how it decides. Helpers like this usually ping a host or open a request, which can block, fail behind captive portals, or be slow on mobile. Xamarin.Essentials already offers Connectivity.NetworkAccess, which asks the OS directly. I'll compare it against NetworkAccess.Internet, so Local, ConstrainedInternet, None and Unknown all count as offline. That is stricter than "any network" and matches the helper's intent.

The null check on the result and the offline branch stay as they are. Other call sites of the old helper probably need the same switch; I'll search for them, and remove the helper if nothing else uses it. Connectivity needs the ACCESS_NETWORK_STATE permission on Android, so the manifest needs a look. A test should fake the connectivity state and confirm the service is called only when access is Internet.